When saving or deleting pre-settlement accrued items (PreLiquidacionSalDevengados) or surcharges (Recargos) fails, or the connection is invalid, the method rolls the transaction back but then keeps going and calls Commit on the same transaction. The caller may then get no error, or a different one, instead of the real failure. After a rollback, these four operations should stop at once and report the original error message or "Conexión inválida" to the caller.

In the save and delete methods for _PreLiquidacionSalDevengados and _Recargos, a failed Guardar or Eliminar, or a connection that fails the validity check, leads to _Transaccion.RollBack() and an assignment to pMsg. Nothing ends the method there, so control falls through to _Transaccion.Commit() right after. Committing a transaction that was just rolled back probably throws or does nothing. Whatever follows the commit, which I still need to look at, may then overwrite pMsg or report success. Either way the caller can lose the real error.

The fix is to leave the method on each failure path right after the rollback. The method appears to return the message, so the smallest change is to return the assignment itself: return pMsg = ...MsgError, and return pMsg = "Conexión inválida". That keeps pMsg set for any code that reads it and hands the same text back. I prefer this to moving Commit into the success branch, because the pattern is repeated in four places and an early return keeps each method in its current shape. I still need to check that pMsg is a local string and that the method's return type is string. I also need to check whether a surrounding try/catch or finally does its own rollback, which would then run a second time.

Tests should force Guardar or Eliminar to return false and assert that the returned message equals MsgError and that Commit is never called. A second case should give an invalid connection and expect "Conexión inválida". The success path should still commit.